When a serial mask has five '#' in a row, generating a series from a start like "00098" does not carry across the internal split into groups of three and two. The whole run should act as one number, so series continue correctly with leading zeros kept.

The serial generator in LNProductosCapas.GenerarSeries probably splits a run of '#' into groups, here three and two, and steps each group on its own. As long as only the last group changes, the output looks right. At 99 the carry should move into the first group and does not, so the series breaks. The existing test with the "MX-" prefix never reaches that boundary, which is why nothing has caught it.

I want each contiguous run of '#' to be read and incremented as a single number, then padded back to the run's width. Raising the group size would only move the same break to longer masks, so it is not a fix. The new test should start at "00098" with "#####" and ask for four items. That crosses 99 to 100, checks that the carry reaches the third-from-last digit, and confirms that the leading zeros stay.